When a climate region's hourly data has no humidity value, the simulation treats it as 0 % relative humidity. A hybrid or evaporative cooler then cools toward the wet-bulb temperature of bone-dry air. Missing humidity should count as "unknown", and with it unknown no cooler should get any evaporative benefit.

Klimastunden builds one SolardatenModel per row of Tab_Solar. Every field goes through Wert, and by the documented rule an empty value counts as 0. That rule is harmless for radiation or cloud cover. For Luftfeuchte it is wrong: 0 % is a real, very dry state, so downstream the wet-bulb calculation sees a large depression and the recooler runs far below the outdoor air. I want the humidity to be NaN when the column is missing or the cell is DBNull, and Wert only when a value is actually present. The other fields keep the 0 default. The doc comment needs to say this.

The recooler path probably has to treat NaN as "no humidification". That needs a check, because NaN could otherwise spread into averages. A test should run a HYBRID recooler on climate without humidity and pin its mean return-side temperature to outdoor air plus the 5 K approach over the running hours.